The courseware editor plug-in no longer builds or runs against the current host and editor. Both create and open read the subject list and resource URLs from the host's user object, but the host user no longer reliably provides them. The courseware type used in the save notification has also moved. What I want: both the create-new and open-existing paths rebuild the subject and IP configuration from the program's own settings each time, before the editor is built. The save notification must keep working with the editor's courseware type, so teachers can create and open coursewares again.

Today, both the create path and the open path in the plug-in start the same way. They read the authorised feature list from the incoming object. Then they call SubjectIDConfig.InitSubjectDictionary with the editor root path and user.subjectidlist, and IPConfig.InitIPInfo with the root path and three URLs from the user: QuerySHMyResourceListUrl, ResourceDownUrlFormat and ResourceH5PlayUrl. The comment on the create path says this is done so that a switched user gets fresh settings. After that, the plug-in builds the editor with delegates, among them NotifySaveCourseware, which is typed on Core.PageManager.Courseware.

The need comes from the editor side. The subject and resource settings are meant to come from the program's own configuration, not from fields carried on the host's user object. So both init calls should take only the editor root path. I am keeping them at the same point in both paths, before the editor is built, so the order of operations stays the same. I am changing only where the values come from. The comment on the create path needs rewording too, because "from the current user" would no longer be true.

I could keep passing the user fields and let the config classes ignore them. That leaves a misleading call and a dependency on user properties that may not be filled. Instead, the two config initialisers must change their signatures. That happens in their own files, and I still need to check every other caller of InitSubjectDictionary and InitIPInfo. On the editor side there is now a create call that takes the host's IUser and the authorised model list directly. It builds the editor's user info from UserId, UserName, RealName, USessionId and the platform codes, and it drops the GUID and edux path when isNew is set. So the plug-in does not have to pull anything extra out of the user for the editor.

The courseware type reference has to follow the editor's type. I am shortening Core.PageManager.Courseware to PageManager.Courseware in the delegate construction on the create path, in the notifySaveCourseware local on the open path, and in the NotifySaveCourseware signature. Inside the TeacherAssistant.CoursewareEditor.Plugin namespace that probably resolves under TeacherAssistant.CoursewareEditor, and I should confirm it is the same Courseware the editor's SaveAction expects. The usings for Core.Courseware, Views and Plugins.Interface.UI look unused after this, so I am dropping them. Logger is probably ambiguous between namespaces now that more are imported, so I am pinning it with an alias to CommonUtils.Logger, the way the editor file does.

Several behaviours stay as they are. The open path still uses the fixed theme Id and does not read the theme from the incoming courseware info. NotifySaveCourseware still returns early on a null courseware, so the host gets no save event. One real behaviour change is that switching users no longer changes the subject or IP settings, since they no longer depend on the user. They are still rebuilt on every create and open, so edits to the program settings take effect on the next open.

A test should pin down three things. Both create and open must initialise subject and IP config before the editor is constructed, using only the root path. The delegate passed as the save action must be assignable to the editor's Action of Courseware, string, bool, bool. A null courseware must still produce no save notification. It is also worth checking that opening an existing courseware passes its GUID and edux path through, while a new one does not.